In the FTDI communication layer, a failed write still reports success to the caller, and a failed read is ignored, so bad or stale buffer contents get treated as received data. Callers need to be told when the driver call fails so they can retry or report the error.

In the write path, the code already checks the driver status to pick between a verbose "wrote N bytes" trace and a "Failed to write bytes" trace. Whatever the status is, it then returns true, so a caller cannot tell a failed write from a good one. In ReadByteArray, the result of FtdiDriver.Read is thrown away. Processing then carries on with whatever numBytesRead and localBuffer hold, which looks like a short or empty read rather than a device error. The fix is to return whether the status equals FT_OK on the write side, and on the read side to capture the status inside the deviceLock and bail out with false when it is not FT_OK.

I keep the status check outside the lock. That keeps the locked section limited to the driver call, as the existing comment describes. I log the read failure at Information level with the Identifier and the status, so it is visible without verbose tracing. Callers of both methods probably still need a look to confirm they treat false as an error and do not spin on it. Tests should cover three cases with a stubbed driver: a non-FT_OK write returns false, a non-FT_OK read returns false without handing back buffer contents, and the FT_OK paths behave as before.